The BACnet IP configuration code uses old enum member names, such as Present_Value, ThrowException and the OBJECT_-prefixed object types. The BACnet data library's enums now use different names, so this code no longer compiles. Update the references so the project builds again, with no change in read or write behaviour.

The parameterless-mode overload of ReadObjectProperties passes ReadPropertyErrorMode.ThrowException to the overload that takes a mode. The intent, stated in its doc comment and inline comment, is that any property read error throws. The write loop picks out PropertyIdentifier.Present_Value so that this one property keeps the given priority and goes through GetPresentValueToWrite, while every other property is written with priority -1. The enum names have changed: PropertyIdentifier.Present_Value is now PresentValue, and the mode that throws when any read fails is ThrowIfAnyFailed. The plan is a rename only. The Select Case branch and the default mode keep their meaning.

The same kind of rename has to be made in the sibling resources (Binary_Value, OBJECT_* and Bacnet* names, PidLoop becomes [Loop]). Any other callers of the old names probably still need a look. The inline comment still says "ThrowException" and should be corrected to match. A test should check that a failed read through the default overload still throws PropertyReadFailureException. It should also check that only PresentValue keeps its given priority when written.